On the trace-back/recall report form, each result grid is bound straight to its DataTable, so the column headers come out as raw database field names (GoodsID, SupplierName, StorageOutBillID, and so on). Internal keys such as SysNo and the In…ID columns are shown to users as well. The grids should carry the same Chinese captions that the trace and recall screens already use for these fields, where one field can read differently depending on the table it sits in. The internal keys should be hidden. Today the report is hard to read and does not match the rest of the application.

When a query finishes, the form walks its tab pages. For each page it takes the DataGridView in page.Controls[0], clears its DataSource and binds it to the DataTable stored in page.Tag. Nothing after that touches the columns. The grid auto-generates one column per DataColumn, and every column takes the raw field name as its HeaderText. That is the cause: nothing maps field names to display text, and nothing filters out bookkeeping columns.

The natural place to fix this is straight after the rebind, in the same loop, while the DataTable and its TableName are at hand. I'll add a small static helper that receives the grid and the table name and walks the grid's columns. I match on DataPropertyName rather than the column Name, because DataPropertyName is always the source field. It also stays the key if the columns are ever renamed.

For the captions I want one lookup table for the whole form, not per-grid code. The same field has to read the same way here as it does on the 040 Trace_* and 031 Recall_* screens. A few fields need a different caption depending on the table. ClientName is "客户" on the out bills but "要求追溯人" in TraceManagement. SupplierName, GoodsName, RegionName, BuyUserName and Contacter also have table-specific wording. So the dictionary allows a "TableName.Field" key, tried first, and falls back to a plain "Field" key. The alternative is to alias the columns in each SQL select. That would scatter the captions across queries and change column names that other code on this form may rely on. A dictionary keeps the SQL alone and keeps the captions in one place.

For columns with no caption, the rule is to hide SysNo and anything that starts with "In" and ends with "ID". Those are the bills' internal keys, such as InStorageOutBillID. Any other uncaptioned column stays visible under its raw name. That is a safer default than hiding unknown data. The order of the checks matters: the caption lookup runs first, so a field that happens to fit the In…ID pattern but has a caption is shown rather than hidden. The cast of page.Tag to DataTable matches what the loop already binds. I still need to confirm that every page's Tag really is a DataTable before I make that cast unconditional. Each time the grid rebinds it regenerates its columns, so the captions have to be reapplied on every query. Calling the helper after each bind covers that.

The only other code change is a using for System.Collections.Generic to get Dictionary. The dictionary is static and read-only, so it is built once. I'll need to check the caption text against the trace and recall screens so the wording matches exactly.

A test should open the form, enter a known barcode, click the query button and then inspect the grids by table. On CK_StorageOutBill it should assert that InStorageOutBillID is hidden and that ClientName reads "客户". On TraceManagement it should assert that TraceID reads "追溯编号" and that ClientName reads "要求追溯人", which shows the table-qualified key beats the plain one. It should also check that ResultID in Recall_Result reads "召回结果单号". Together these pin down the fallback order, the hiding rule and the binding to each table.